After the player clears the hotel pool's tube mini-game, the town map's hotel marker never offers hotel work. The test host builds the hotel's map marker as a plain spot marker, so there is no way to check that progress is reflected on the map. The hotel marker should start with its work bubble hidden. From the next time of day it should show a "Work" bubble.

Right now the host's MapMarker helper makes a LightHouseMapSpot for the lighthouse and a plain MapSpot for every other spot, the hotel included. The hotel host then calls MapMarker and drops the result. So the marker has no work bubble for the game to switch on, and the tube test stops once it checks that the mini-game passed and the messy tube dummy is hidden. I'll have MapMarker build a HotelMapSpot when the spot is SpotID.Hotel. The hotel host will cast the result and give it a WorkBubble InteractBubble with a "Work" label, inactive by default. That matches how the lighthouse gets its own subtype, and it's better than adding the bubble to every MapSpot.

The test should pin down two things. First, the bubble is inactive at the pool before the tube is clicked. Second, after the mini-game passes, the bubble appears once time advances. To check that, I click NextTime, read the scenario, ride the elevator back to the lobby, and look at the town map. I expect "Main/Canvas/MapUI/Hotel/WorkBubble/Text: Work" to be there. The wait counts are probably enough, but that still needs confirming.